Setting and reading analog-input alarm limits misbehaves in several cases. A DCON command that returns success with an empty reply is stored as a valid response. Reading the module-wide limit (channel -1) can fail while it looks up the decimal point. A negative limit on a range with no decimal digits is sent with a "+" sign. On modules with more than 16 AI channels, the channel number is cut to one hex digit, so channel 17 is addressed as channel 1. On Modbus, a module-wide read stores its follow-up set command as a per-channel one. All of these should produce correct commands and values.

Right now the DCON path accepts a reply whenever doDCONCmd returns 0. It copies W_Channel into p.responseTime and recString into p.rec even when recString is empty. Everything after that then parses an empty reply as if it were real data. I'll make an empty reply count as a failure alongside a nonzero return, so that p keeps its previous state. Checking the length at this point covers every caller, so I don't have to guard each parser.

In the decimal-point lookup, the comment says the alarmDotPoint entry is created when the limit is read. But the index is (int)chIndex with no case for -1, so a module-wide query indexes the array at -1. I'll map -1 to slot 0. That is probably where the module-wide read leaves its entry, but I still need to check GetSimpleAI_AlarmLimit to be sure. If it stores the module-wide entry somewhere else, slot 0 would give the wrong point position.

In the set command, case 0 always formats "+{0}" around Float2Str(limit, 5, 0). So a negative limit comes out as a plus sign in front of Float2Str's output for a negative number, which is not valid. The other cases already branch on limit >= 0 and use Math.Abs for the negative side. Case 0 should do the same, so the sign is always a single explicit character followed by the digits.

The channel suffix sends chIndex & 0xf as one hex digit. The existing comment admits that 17 goes out as "C1", which hits the wrong channel on larger modules. I'll use two hex digits when io.module.aiCh > 16 and keep the single low-nibble digit otherwise. That leaves the wire format unchanged for the 16-or-fewer modules that work today. I considered always sending two digits, but existing small modules may reject that form, so I'm keying it off the module's channel count. The comment needs rewording to match. The module-wide branch with no channel suffix stays as it is.

On the Modbus side, the code starts from chIndex == -1 but later calls SetSimpleAI_AlarmLimit with chIndex and indexes io.useAITypeCode[(int)chIndex]. Indexing with -1 there would fail, so chIndex is probably reassigned somewhere in between, most likely to a real channel. That would explain both why the index works and why the follow-up set command comes out per-channel instead of module-wide. I'll record moduleWide once, before anything can change chIndex. I'll use it for the fallback address choice (0xe0 for the module-wide low limit) and pass (short)-1 to SetSimpleAI_AlarmLimit when it is set. The useAITypeCode index keeps using the current chIndex, because it needs a valid slot.

Tests should cover several cases. A DCON response of ret 0 with an empty string must leave p.rec and p.responseTime unchanged. A module-wide decimal-point lookup must not throw. With zero decimal digits, a negative limit should format with "-" followed by the absolute value, and a non-negative limit should still get "+". Channel 17 on a module with aiCh > 16 should produce the suffix "C11". Channel 5 on a small module should still produce "C5". A module-wide Modbus read should produce a stored set command with no channel suffix.